Searching for videos or platform tasks by name breaks when the search text or the selected factory/source contains characters that have meaning in a URL, such as spaces, '&', '#', '+', '=' or Chinese text. The query sent to the video service and to the platform's task list arrives truncated or split into extra parameters, so results are wrong or empty. User-entered filter values should reach both downstream services exactly as typed, and a missing value should be sent as empty rather than causing an error.

Two places in this service build GET URLs by plain string concatenation. The video lookup appends `subclass` as `factory` and `name` as `name` to `/pandavms/camera/list`. The platform lookup interpolates `queryInfo` and `sourceId` into `/DLTask/GetTaskList`. None of these values are escaped. `name` and `queryInfo` come from what the user types, and `subclass`/`sourceId` come from a selection. So an '&' inside a name starts a new parameter, a '#' cuts off everything after it, and a '+' will probably be read as a space on the receiving side.

The fix is to percent-encode each free-form value where it goes into the query string. I'll use `Uri.EscapeDataString` because it encodes reserved characters such as '&', '=', '+' and '#'. I won't encode the whole URL after building it. That would either leave the separators alone and miss the '&' inside values, or mangle the base URL and the `?`/`&` structure. Wrapping each value at its insertion point keeps the change local and plain to read.

`EscapeDataString` throws on null. In the platform branch, `sourceId` is "" when type isn't "平台", and `queryInfo` can be "", but `name` and `subclass` themselves may be null coming in. So I'll coalesce each value with `?? ""`. That way a missing filter is sent as an empty parameter, which the old concatenation already did implicitly for null. The date strings come from `Tools.ToTimeString` with a fixed "yyyy-MM-dd HH:mm:ss" format, so they contain a space and colons. `siteCode`, `userID` and `userAccess` also go in raw. I'm leaving all of those as they are, since the ask concerns user filter input. Whether the receiving services cope with the unescaped space in the dates still needs a look. The video branch logs the final `downUrl`, so the log will now show the encoded form, which is fine.

A test should feed names containing '&', '#', '+', spaces and Chinese characters, plus a null name and a null subclass. It should check that the built URL has exactly the expected parameter set and that decoding `name`/`factory`/`QueryInfo`/`SourceId` gives back the original input, or "" for null.